Several Material control templates bind the root or overlay element's Background to the templated parent using a Background property declared on `FrameworkElement`. That is probably not the dependency property a `Grid` or `Border` actually uses, so the control's Background, or its Foreground-based tint overlays, may not reach the element. Those bindings should target the real background property so the colours follow the control.

The root `Grid` here sets its Margin from the templated parent's Padding and its CornerRadius through `Grid.CornerRadiusProperty`. Its Background binding, though, is registered against `FrameworkElement.BackgroundProperty`. In WinUI, Background is declared separately on `Panel`, `Border` and `Control`, so this binding probably targets a property the Grid never renders from, or one that does not resolve at all. The other templates repeat the same mistake: the Root grids, the accept/dismiss host grid and the checked background element use it, and so do the two `Border` overlays that take the button's Foreground as their fill. The comment on one Root says its PointerOver, Pressed and Disabled setters override this binding and hand it back in Normal. That only holds if the binding and the setters share one property.

The fix is to name the owning type's property: `Panel.BackgroundProperty` for Grids and `Border.BackgroundProperty` for the two overlays, which are Borders. I won't add a Background to `FrameworkElement`. That would split the property in two, so a visual-state setter could write one copy while the binding writes the other. The binding path ("Background", or "Foreground" for the overlays) and the TemplatedParent source stay as they are. Other templates probably repeat the pattern, so I'll search the project for every remaining `FrameworkElement.BackgroundProperty` binding.

A test should apply the template and check that the Grid's Background equals the control's Background. It should also check that the value updates when the control's Background changes, and that a state setter overrides it and then restores it when the state returns to Normal.